JSON (de)serialization calls across the project go through a `LitJsonMapper` name rather than the LitJson library's own `LitJson.JsonMapper`. Every call site should use the library's mapper directly, so the serialized data and behavior stay the same while the extra name drops out of use.

In this debug asset-bundle tool, reading the version file, reading the old version from a temp file, and writing the new version map all go through `LitJsonMapper.ToObject<AssetBundleVersion>` and `LitJsonMapper.ToJson`. The same name is used in many other places too: price and currency parsing, save data for network request times and character presets, the asset-bundle downloader, and the tests. What `LitJsonMapper` actually is stays unclear from these call sites. If it is only a pass-through, callers gain nothing from it. If it differs from LitJson's mapper in any way, the cached version files and save files could come out different, so I still need to check that it behaves the same.

I am writing the fully qualified `LitJson.JsonMapper` at each call site rather than adding a `using` or an alias. Some files already use `LitJson.JsonData` qualified, and spelling out the namespace avoids collisions with other `JsonMapper` types. Every reference has to change together, including tests and the further files, before `LitJsonMapper` can go away. A test should round-trip an `AssetBundleVersion` through Cryptography save and load and confirm that `params_` survives unchanged.